The generated controllers in the Users area of the community MVC project carry many using directives nothing in them needs. Among them are Receiver declarative and schema namespaces, Translator widget namespaces, and several aliases. The clutter hides each file's real dependencies and pulls in assembly coupling it does not need. These files should import only what they use, and build and behave as before.

This file sits in AlneDex.Mvc.Community.Users.Controllers.Generated. Its header still imports Receiver's Declarative, Declarative.Models, Declarative.Controls, EntitySchema and Structs namespaces, plus Translator.Mvc.ViewElements.Widgets and Fenlalio.CommonLibrary.Helpers.IO. It also declares aliases: ReceiverApi, VSite, VAdType and SerializationHelper. These are probably left over from a template that emits a superset of imports. I believe the class body uses none of them, but before deleting each one I still need to confirm it has no references in the body, including the aliases. I keep the plain Fenlalio.Receiver.Services.Contracts and Translator.Services.Contracts.Data imports, because the body may still depend on them.

I prefer deleting the directives over suppressing the warnings. Suppression would keep the false dependency on Receiver's declarative assemblies. The same cleanup applies to the sibling generated controllers. In one of them, a stale Vortal.Translator.Entities import becomes Fenlalio.Translator.Entities, so that namespace also needs a look. Extension methods are the edge case: dropping a namespace can silently change which extension method an overload resolves to. The check is a clean build with no new errors or warnings, plus the existing controller tests passing unchanged.